The Beldalio forms still depend on types that are supposed to be shared with Novapoint. The folder browser takes its owner window from the Beldalio singleton, and the CRS file picker uses a Beldalio-specific file handling policy. We want these forms to rely on the shared application base and the shared Novapoint toolkit, so the Beldalio and Novapoint forms can use each other cleanly.

In this form, the folder-browse handler passes Beldalio.Instance.MainForm as the dialog owner. m_BrowseCRSFileButton_Click builds Cyvovo.Beldalio.Core.Toolkits.FileHandlingPolicies. Both tie the form to Beldalio-specific types even though the work is generic: parent a dialog to the main window, and configure an open-file dialog. The caption and title already come from Cyvovo.Novapoint.Properties.Resources, so the form already leans on the Novapoint side. Other forms in both namespaces are gaining usings for each other's namespaces, which suggests shared types are being consolidated.

I'll import Cyvovo.Novapoint.Forms and take the owner from ApplicationBase.Instance.MainForm. I'll also switch to Cyvovo.Novapoint.Core.Toolkits.FileHandlingPolicies, which takes the same ServiceManager.Instance argument. I still need to check that ApplicationBase.Instance is set whenever Beldalio runs, because reading MainForm from a null Instance would throw a NullReferenceException. I also need to check that the Novapoint policy's CreateAndConfigureOpenDialogForFilesOnly behaves the same. A test should confirm that both dialogs open parented to the running main form and that selecting a CRS file still works.